The three unmanaged callback delegates for socket receive, TCP ack and TCP pre-send carry an unclear "solbevex" prefix that says nothing about the stack they serve. They should be named after the lwIP-style socket layer so callers, including test code, can recognise and find them.

Today the namespace TSMaster declares three cdecl delegates, solbevex_recv_callback, solbevex_tcp_ack_callback and solbevex_tcp_presend_callback. The first two take a socket, a buffer pointer and a ushort length. The pre-send one also takes source and destination Tip_addr_t by ref, plus ttl and tos bytes. The prefix is unclear and does not match the lwip naming these socket callbacks belong to. I am renaming them to lwip_recv_callback, lwip_tcp_ack_callback and lwip_tcp_presend_callback. Signatures and the UnmanagedFunctionPointer(CallingConvention.Cdecl) attributes stay exactly as they are, so marshalling does not change.

A plain rename breaks every reference. The test that builds an onPresend handler as solbevex_tcp_presend_callback has to switch to the new name. Any P/Invoke declarations or registration methods elsewhere that take these delegate types probably need the same update, and I still need to search the project for them. I am not keeping obsolete aliases: delegate types cannot be subclassed, and parallel duplicate types would not convert to each other. Tests only need to confirm that the presend handler still compiles and still captures src, dest and ttl.